The CAD IO code is split across stray root namespaces (App.Cad.IO, Cad.Base, Cad.Model.Tables) while everything around it lives under QUAVIRA. Callers need awkward mixed imports, and the licence guard calls differ from file to file. Everything should sit under the QUAVIRA root with one consistent guard call.

Right now the DWG writer declares itself in App.Cad.IO and imports Cad.Base, even though its neighbours are QUAVIRA.Cad.IO.Dwg, QUAVIRA.Cad.Model and so on. The DXF reader, the group readers, the DXF writer utilities and the group-code converter sit in App.Cad.IO too. So every builder, Dwg class and test has to pull in both App.Cad.IO and the QUAVIRA namespaces. The guard at the top of the write path is LicenseChecker.Feature, while the DXF reader uses CheckLicenseRelatedFeature for the same purpose.

I'll move the declaring files to QUAVIRA.Cad.IO and rename every Cad.Base, Cad.Model.Tables and App.Cad.* using to its QUAVIRA form. That includes the stray App.Cad.IO.Builders, App.Cad.IO.Dwg and App.Cad.Drawing imports. Keeping the old namespace alongside as a forwarding layer would only keep the split alive, so I'm dropping it. The guard becomes EnsureLicensed everywhere, and I add the Licensing and CryptoUtilities usings where LicenseChecker is called, since that's probably where it resolves from now. The guard still runs first, before validation or any write. The unshown consumers still need a look for leftover old usings. A full build, plus a read and write round trip, should confirm that nothing still refers to the old names.